The shipping-wave stock-pick query response DTO cannot take part in the shared "is the data completed" handling that other pick, stockup and move DTOs use. Code that treats results through the common completion contract cannot accept this type. It should report a completion flag like its peers.

ShippingWaveStockPickQueryResponeDTO is a plain DTO with location, SKU and remark fields. It has no completion flag and does not derive from or implement SCM.WMS7.DTO.Api.IsDataCompleted. Other DTOs are being aligned to that contract, including VShippingPickOrderWithSkipDTO, ProductionStockupDetailQueryDTO, InvMoveLocation and ShippingOrderSkuStockupDTO, and most of them expose a bool IsCompleted. Generic code that checks completion probably needs this type to conform too.

I make the class inherit IsDataCompleted and add a public bool IsCompleted auto-property, matching the pattern in the sibling DTOs. I am not adding any custom logic. I still need to check whether IsDataCompleted is an interface or a base class and whether it declares IsCompleted itself, because a duplicate member on a base class would hide it. The flag defaults to false, so existing mappings keep working. A test should confirm an instance is assignable to IsDataCompleted and that IsCompleted round-trips.